Parsing a file descriptor byte array of three or five bytes gives the wrong record length or record count: the last byte is dropped and the field stays 0. ToByteArray writes exactly these sizes for fixed-record files, so a built FDB does not read back the same. Short descriptors should parse correctly.

Today the FDB(byte[]) constructor reads type and coding byte, then recordLength only when there are at least 4 bytes, and recordNumber only when there are at least 6. Both are read as big-endian 16-bit values. ToByteArray can emit shorter forms. One is 3 bytes, where a single record-length byte follows type and coding. The other is 5 bytes, with a 2-byte length and then a 1-byte count. A 3-byte FDB leaves recordLength at 0, and a 5-byte one loses its count. An FCI parsed from a card's FCP then disagrees with the one built from the same fields.

I'll add exact-length cases: length 3 takes data[2] as recordLength, and length 5 takes data[4] as recordNumber. The existing >= checks stay as they are. I'm matching these two sizes exactly instead of changing the general rule, because longer inputs must keep their 16-bit reading. The doc comment also needs to say this. Tests should pin both round trips: a length-only FDB, and an FDB whose length and count are built and then parsed from an FCP.